Equality on Amazon feed options is meaningless today: any two non-null FeedOptions compare equal, whatever entries they hold. Two option sets should be equal only when they contain the same keys with the same values, so comparisons and change detection become trustworthy.

FeedOptions behaves as a key/value collection, since it exposes Count, TryGetValue and pairs with Key and Value. Yet Equals(FeedOptions) only rejects null and then returns true, and its comment admits that entries are never compared. I want equality to mean identical contents. Counts must match, and every pair in this instance must be found in the other through TryGetValue with an equal value. With matching counts and every key found, the key sets are the same, so a one-way pass is enough. The value check uses ==. Values are probably strings, so that compares contents, and two null values count as equal.

GetHashCode keeps returning 0. A constant stays consistent with the stricter Equals, though it spreads poorly in hashed collections, so only its comment needs updating. Tests should cover several cases: null input, different counts, same count with a different key, a same-key value mismatch, identical contents inserted in a different order, and two empty instances, which should compare equal.